The fiscal printer command wrappers are hard to read because they are cluttered with casts that do nothing. Every command number passed to ExecuteCommand is wrapped in a byte cast, and reply fields that are already strings are cast to string again before being stored in the FiscalResponse. Related printer files are getting the same cleanup for raw character codes. I want these wrappers reduced to plain calls and plain values, so reviewers can see the command number and the field mapping at a glance. Nothing the printer receives or the caller gets back may change.

Each wrapper in this file follows the same pattern. It builds an outputParameters string, calls ExecuteCommand with a command number written as a byte cast of an integer literal (58, 60, 61, 62, 64, 65, 68, 69, 70, 71, 73, 76, 79, 80, 83, 84, 85, 86, 87, 90), and where there is a reply it splits the text on commas and copies fields into a FiscalResponse through Put. Every one of those copied values is written with a leading string cast, for example (string)outputText or (string)outputParameterStrings[3] or (string)outputParameterStrings[0].Substring(1).

None of these casts changes anything. outputText is declared as a string, the elements of the array that Split returns are strings, and Substring returns a string, so casting to string is an identity conversion. Because the static type of the argument to Put is already string, taking the cast away cannot switch which Put overload is chosen. The byte casts are just as empty. A sibling file already calls ExecuteCommand(90, dataToSend) and ExecuteCommand(95, ...) with bare literals and compiles, so the method accepts an unadorned constant. Either the parameter is int, or it is byte and C# converts an in-range constant expression implicitly. All the numbers used here fall well inside the byte range, so the value that reaches the printer is the same either way.

Two approaches are open to me. I could make the casting consistent in the other direction by adding (byte) everywhere it is missing, or I could introduce named constants for each command number. The first spreads noise instead of removing it. The second adds new names for something the XML-style comments and method names already describe. I prefer the smallest readable form: the bare literal, matching how the newer command files already call ExecuteCommand. The companion cleanup in the other files, which turns (char)0x0A into '\n', (char)0x09 into '\t', (char)0x23 into '#' and (char)44 into ',', follows the same reasoning. Those produce identical characters, and the comments that explained the numeric codes get shortened accordingly.

I should not touch anything else in these methods. The indexing into outputParameterStrings, the Substring(0, 1) split of the first field in command 64 into errorCode and receiptCount, the split on both comma and space for command 90, and the Substring(0) calls that remain on several fields all keep their current behaviour. The existing comments describe how short replies make the indexing throw, and that stays exactly as it is, because this cleanup is not the place to change parsing semantics. The Substring(0) calls are also redundant, but they are method calls rather than casts. I leave them for now to keep this pass purely mechanical.

There is one thing I still want to check: whether ExecuteCommand has more than one overload, for example one taking byte and one taking int. With a bare literal, overload resolution would then prefer the int version, and I need to confirm that such an overload, if it exists, sends the same bytes. The existing bare-literal calls in the sibling file suggest this path is already in use, but I will look at the declaration before relying on that.

For tests, what matters is that the wire payload and the response keys are unchanged. A fake transport that records the command number and parameter string sent for a few representative wrappers would pin this down. Good candidates are 58 with a discount, 70 with and without an amount, 83 in both variants, and 90 with its "1" payload. Each should be fed a canned reply and checked for the exact key and value pairs in the FiscalResponse, including the errorCode/receiptCount split for command 64.